In the two-part slideshow transition, the halves of a photo land in the wrong place when the photo is not horizontally centred in the transition's bounding area, such as a narrow portrait frame placed off-centre. Each half should sit at its own photo's position whatever the bounds are, so the split looks seamless before it starts moving.

Right now, for each of the two parts, the offset passed to SplitSurfaceToTextures comes from fCenterX, the horizontal centre of rcBound, minus m_rcFirst.X (or m_rcSecond.X). The remaining terms are nPart times half the width and a quarter of the width. The value is cast to int and negated. The term fCenterX minus X equals half the photo's width only when the photo's rectangle is centred in rcBound. Any other placement shifts both halves sideways by the difference. The first and second photos can have different rectangles, so they can be off by different amounts. The offset is meant to be local to the photo, so the bound's centre does not belong in it.

I'll use Width/2.0f of each photo's own rectangle in place of fCenterX minus X. That makes the offset depend only on the photo's width. It comes to minus a quarter width for part 0 and plus a quarter width for part 1. fCenterX then has no use and goes away. I need to check whether rcBound is still read anywhere else in this method. Cropping the source stays unchanged, since that uses nPart times Width/2. A test should put a rectangle off-centre in the bounds and check that each part's offset is ±Width/4, with the usual int truncation on odd widths.